Reading the database version treats an empty result inconsistently across providers. The Oracle provider only rejects DBNull, so a null scalar would be read as version 0 instead of being reported as an incompatible database. All providers should reject both the same way.

Today the Oracle provider's sync and async version reads run SELECT MAX(Version) FROM DbVersion, throw DatabaseIncompatibleException only when the scalar is DBNull, and otherwise pass it to Convert.ToInt32. Convert.ToInt32 turns null into 0, so a null scalar would quietly look like version 0 and the migrator would go on. Another provider already checks both null and DBNull. A third checks only DBNull before a short cast. The same Russian message is copied into every branch. The cause is that each provider wrote its own check.

Rather than adding a null check to Oracle alone, I'll put one protected static helper on the shared base class. It throws on null or DBNull with that message and otherwise returns the value. Each provider keeps its own conversion: Convert.ToInt32 for Oracle and the short cast for the others. Their OracleException 942 handling and other catch blocks stay as they are. Tests should check that a null scalar and a DBNull scalar each raise DatabaseIncompatibleException in both the sync and async paths, and that a real value still converts.